The auto-part configuration workspace does not line up with the components it is meant to host. Its guide tour steps are typed as general adorner elements, not as guides. The phase detail flyout refers to a phase editor type other than the auto-part one. The merge and assign flyouts wrap their grids in the old grid-find helper, not the standard grid template control. The control should build cleanly, and the guided tour, phase editing and the merge/assign part grids should all run on the intended components. That way the workspace behaves like the rest of the application.

Today the control's designer-side declarations type the twelve tour fields, from guideViews through guideAssignmentParts, as DevExpress.Utils.VisualEffects.AdornerElement. The phase flyout holds a field named ctlPhaseEditor whose type is also ctlPhaseEditor. The merge and assign flyouts each declare gridTemplateAutoPartMergeParts and gridTemplateAutoPartAssignParts as mirevik.XtraFormHelper.clsGridFind. The hand-written half of the partial class now declares its workspace state explicitly. That state includes _guideSteps as a Guide array and _guideText keyed by Guide, so the field types in this half have to agree with it.

This is the root of the mismatch. AdornerElement is the general base type. If the tour builds a Guide[] from these fields, or looks them up in a Guide-keyed dictionary, each use needs a downcast, or the code simply will not compile. The fields really are guides owned by adornerUIManagerGuides, so the honest fix is to declare them as DevExpress.Utils.VisualEffects.Guide. I prefer that to casting at every use site or widening _guideSteps back to AdornerElement. Widening would lose the guide-specific members the tour probably relies on.

For the phase editor, I keep the field name ctlPhaseEditor and change only its type to ctlAutoPartPhaseEditor. Renaming the field would ripple through every handler that reads or fills it. Having the field share its name with a type was also confusing to read. I won't assume the old ctlPhaseEditor type is gone elsewhere, because other screens may still use it.

For the two part grids, I switch the wrapper type to mirevik.Grid_Template.GridTemplateControl and keep the existing field names. The underlying GridControl and GridView fields, along with columns like colMergePartNumber, stay as they are, since only the wrapper changes.

More has to follow, because field types alone are not enough. InitializeComponent has to construct the matching types. That means new Guide instances registered with adornerUIManagerGuides, a new ctlAutoPartPhaseEditor placed in flyoutPanelControlPhase, and GridTemplateControl instances hosted in their layout items. I still need to check how GridTemplateControl attaches to its grid, since the clsGridFind wiring probably used different properties or calls. Any handlers that called clsGridFind-specific members need a look too. So do the resources behind the designer, so the form still opens in the designer.

A test should pin down a few things. The control should compile with _guideSteps filled straight from the guide fields. The tour should advance through every step, each showing the right title, description and ribbon page from _guideText. Opening a phase should load it into the auto-part phase editor. The merge and assign flyouts should show their parts grids with the template control's search and layout working, including the empty case when no parts are loaded.